The DMA controller casts the CPU context's PC and r31 values to uint when it records them for the receiving peripheral. The cast appears in both the chain-transfer path and the block-transfer path. It adds noise and may hide a real type mismatch if either value's type ever changes. The recorded values should read cleanly, with the same behaviour as today.

In two places the DMA controller records the CPU context for the peripheral about to receive data. One is inside the tag-driven loop, just before DispatchToPeripheral. The other is at the top of TransferBlockToPeripheral. In both places, when ctx is not null, it stores ctx->PC and ctx->GetU32(31) into RuntimeDispatcher.CurrentDmaPc and CurrentDmaRa, and it stores 0u otherwise. Each value is wrapped in a (uint) cast. GetU32 by its name already returns a 32-bit unsigned value, so that cast does nothing. PC is probably a uint field as well, but I still need to confirm that in CpuContext. If it were wider or signed, dropping the cast would cause a compile error rather than a silent change, so the compiler checks it for me.

I'm dropping the casts and not adding a shared helper that captures the context. Two call sites with the same two lines don't justify a new abstraction, and the null-context fallback to zero stays exactly as it is. Nothing else needs to change: CurrentDmaAddr and the dispatch calls are untouched. No new test is needed beyond the build passing. An existing test that checks the recorded PC/RA after a DMA kick, with a real context and with a null one, would still hold.